The supplier compact report's title still passes `basAlinhamento.enmAlinVertical.Cima` for its vertical alignment. The other reports now spell top alignment as `Superior`, so this call is out of step and may no longer build. It needs to match the shared spelling so the report compiles and the title stays top-aligned.

In negRelatorioCompactadoFornecedor, the title "RELATÓRIO COMPACTADO DE FORNECEDORES" is added with sbAdicionaTexto and vertical alignment enmAlinVertical.Cima. It carries objLinha, the same 200 mm rule used under each supplier's last observation line. The other report classes are moving their top alignment to enmAlinVertical.Superior, from names like enmAlinVerTop, AlinTopo and Topo. Cima is probably just one more old spelling of that member. If the enum now only exposes Superior, this file fails to compile; otherwise it simply drifts from the rest.

The fix is to swap Cima for Superior and leave the font, position, horizontal Esquerda and the objLinha argument as they are. I'm not adding an alias to the enum, because the other reports are converging on a single name. This file should follow them rather than keep an older spelling alive. I should also check the rest of this file for other old member names. The useful test is that the project builds and the title still renders top-aligned at x 48, y 8.